Activating the Experiments environment dialog can fail with a null reference, because its tab view model may not exist yet when activation runs. Deactivating before the tab view model exists crashes the same way. The dialog should activate and deactivate reliably no matter where its lifecycle starts.

Right now the activation handler logs the OnActivate call and then calls tabViewModel.Activate() with no check. The deactivation handler does the same with Deactivate(). Nothing in these handlers creates tabViewModel. So if it is still null when the dialog is first activated, or when deactivation runs before any activation, we get a NullReferenceException. I'll make activation create it lazily. It resolves IExperimentsEnvironmentTabViewModel from Container, calls Prepare with ScopedRegionManager and "ExperimentsEnvironmentRegion", and then activates it. Deactivation will just skip the call when there is nothing to deactivate. Creating it on activation, rather than somewhere earlier, means ScopedRegionManager is probably ready by then. Whatever else currently assigns tabViewModel still needs a look, so a second instance isn't prepared into the same region.

Edge cases: repeated activations must reuse the one instance and call Prepare only once. Deactivating before any activation must be a harmless no-op. A test should pin down that the first activation resolves and prepares exactly once, that later activations reuse that instance, and that an early deactivation does not throw.